The orthogonal layout code uses two core types under opaque names, `P28S` and `t2fd`, which make every signature that touches them hard to read. Give them descriptive names, the planarization/embedding info and the orthogonal representation, everywhere they appear, with no change in behaviour.

In this file `E2D6` keeps a `P28S` named `reversal`, and `V2jg` keeps a `t2fd` named `context`. It takes that value in `x2jN` and reads the graph from it through `H20e()`. Elsewhere, `t2fd` exposes `GetGraph`, `GetPlanarInformation`, `GetShape` and `IsCrossing`, and its planar information is cast to `P28S`. From that, `t2fd` is plainly the orthogonal representation, and `P28S` is the planarization or embedding info. I am renaming the types to `OrthogonalRepresentation` and `PlanarizationInfo`. I am not renaming the fields or methods such as `x2jN`, because that would widen the change and touch far more call sites.

The rename is purely textual. Every declaration, field, parameter, cast and base-class reference across the project has to move together, including nested uses like `t2fd.EdgeData` in subclasses such as `MarkableRepresentation`. Otherwise the build breaks, so I will search the whole project for any remaining reference. No new test is needed beyond a clean compile and the existing layout tests passing unchanged.